The accessor ic() returns a one-character filler string, but its slice of the string block is two code units long. Code that uses this string probably expects that length, so a job that depends on it breaks or behaves differently from how it would with a correctly sized string. ic() should return filler of its proper length so those jobs still run.

Right now EncodedBytes is a blank block of a single '_' code unit under Encoding.Unicode, two bytes in all. Every accessor returns its slice of that block, and ic() decodes bytes 0 to 2. That gives one filler character. ic()'s real slice is two code units, so its string comes out a character short. Any caller that indexes into it or checks its length probably trips over that. The accessors are never decoded to real text, so filler is expected. What is wrong is the length.

I could special-case ic() to return a hard-coded two-character string. I would rather keep every accessor as a slice of the one block, so I will grow the block to two filler code units, four bytes, and have ic() read 0 to 4. The block then has to be at least as long as its longest slice, and the header comment should say so. Slices that read only the first two bytes still get the same single '_'. A test should check that ic() returns two filler characters and that the other accessors are unchanged.